When a feature is edited and auto-update of the renderer is enabled, the layer has no way to tell whether the edit introduced a rendered value the current renderer cannot classify. For a unique-value renderer that means a new value. For a class-break renderer it means a value outside the classes' range. The wanted outcome is that renderer classes are rebuilt only when an edit actually brings in such a value, so needless rebuilds are avoided.

The edit-handling path in FeatureLayer already calls RenderedValueEdited(changes.ChangedFeatures), gated by AutoUpdateRenderer and RendererType != FeatureRendererType.Normal. I need to supply that check in this partial class. For unique values, a feature needs new classes when its key from getUniqueValueKey is non-empty and not present in uniqueValues. For class breaks, it needs them when the value of the column from getClassBreakRendererField, read through TryGetFeatureValue, is non-null, not DBNull, and falls below classBreaks.Min or above classBreaks.Max. A value inside the range always lands in an existing class, so only out-of-range values count. The existing enabled check uses the same Convert.ToDouble with InvariantCulture and I keep that for consistency.

For edge cases, a null change set returns false. Invalid rows are skipped via IsValid. Missing renderer data also returns false: null uniqueValues, null unique-value fields, null classBreaks, or no class-break column. Any other renderer type returns false too. I'm also adding a timeStamp field; its use elsewhere still needs a look. Tests should cover four things: a new unique key returns true and a known key returns false; a class-break value equal to Max is not flagged; values just outside either bound are flagged; and null or DBNull values are ignored.